When the server's reply to a request such as home_start is not JSON at all, for example a proxy's "502 Bad Gateway" page, the client should show the same unexpected-error dialog ("予期せぬエラーが発生しました\nタイトルに戻ります") and send the player back to the title. A test should pin this down so it does not regress.

The existing test in ShopEtcJobTests already pins one failure case. It checks that the unexpected-error dialog appears, that the last request carried transfer_version "5", and that pressing the dialog's OK button returns to state Title. What it does not cover is a body that cannot be parsed as JSON at all, such as the plain text a proxy returns. I expect the response handling to treat a parse failure the same way it treats other unexpected replies, but that path still needs a look to confirm the exception is caught and turned into the dialog, not left to hang the game or crash it.

I'm adding the case to the end of the same test, reusing the flow the test has just returned to. It sets game.Reply for "home_start" to "502 Bad Gateway", sends StateTitle.StartPressEvent, waits 8, and asserts the same dialog message. Keeping it in this test means the title state is already reached, so no extra setup is needed. If the assertion fails, the parsing path needs fixing elsewhere.